When a stage clear hands out a new character or costume, the result screen shows a pop-up with buttons to take that character along or to wear that costume. Today those buttons do not act on the character or costume the pop-up is showing, so players cannot equip their new reward from that screen. The buttons should use exactly the character or costume on display. Closing each pop-up must still move on to the next pending reward, and the same pop-up must never show twice.

ChangeResultDisplay walks the pending rewards in a fixed order. In the eHoshikuiGet branch it fills HoshikuiIcon, HoshikuiNameText and HoshikuiDescText from getHoshikuiKind and then sets getHoshikuiKind to 0 before returning. The eCostumeGet branch does the same, setting getCostumeKind to -1 right after filling CostumeIcon1 and CostumeNameText1. Clearing early is what stops the same pop-up from coming back on the next call. It also means that while the pop-up is open, the pending value already reads "none". The take-along and wear buttons probably read these fields, so they act on nothing, or on the wrong entry.

I will keep both values pending while their pop-up is open and clear them as it closes. The close path runs through the handler that plays the OK1 sound and then sets resultState from ChangeResultDisplay(). Just before that call I check the current resultState. If it is eHoshikuiGet I set getHoshikuiKind to 0, and if it is eCostumeGet I set getCostumeKind to -1. Clearing there, before the next ChangeResultDisplay call, keeps the no-repeat behaviour. Clearing after the call would bring the same pop-up straight back. The purchasable character and costume branches, and the later branches, still clear their own values as before. I also need to update the doc comment on ChangeResultDisplay, since it says every branch clears its own value.

A test should open the gift character pop-up and check that the take-along button picks that character. It should do the same for the wear button on the costume pop-up. Then it should close each pop-up and check that the next reward, or eResult, comes up, and that the gift pop-up does not appear again.